The main window falls short in several ways. The report, import and Bluetooth background services never start when it opens. Page navigation fails because page URIs are passed in as bare relative paths. The idle monitor is only unhooked on cleanup, never disposed. There is also no way to jump to a page from a button or to open the HQ window. All of these should work from the main window.

Right now the window's startup path navigates to the current page and shows the logged-in user, and then it stops. The report and import timers and Bluetooth are never started from here, so those background jobs sit idle. I'll call StartReportTimer, StartImportTimer and StartBluetooth right after ShowLoggedInUser. They probably already exist in this class or its other parts, but I need to check that, and check that calling them again after a relogin doesn't stack up timers. NavigateToCurrentPage builds a relative Uri straight from Repository.Instance.CurrentPage, with backslashes swapped for slashes. The pages sit in the TT assembly, so the path needs the "TT;component/" prefix to resolve. Cleanup only unsubscribes IsIdle before nulling idleMonitor, so it also needs a Dispose call, assuming the monitor type implements IDisposable.

For the new buttons, I'll have one shared btnPage_Click that reads the target page from the sender's Tag and sets CurrentPage. That keeps the XAML data-driven, where separate handlers per page would not, and it relies on the existing CurrentPage change to drive navigation. btnHq_Click opens HqWnd as a modal dialog owned by this window. Tests should pin down that a tagged button changes CurrentPage and that a page URI with backslashes resolves under the component prefix.